The test classes each declare their own copies of the registry key paths for the program's user values and administrator policies, and some copy the same loop that clears user values. If a path changes, every copy has to be edited, and a missed one makes the tests look in the wrong key. The paths and the clearing should be defined once and shared by all the tests.

Right now SmsScreensTests declares private constants UserKey and MachineKey. It uses them in cleanup, which opens each key under CurrentUser or LocalMachine for writing, and in the test that writes a DefaultView policy under the machine key. PreferencesLocationsTests and FoundationTests each declare their own UserKey. Their Clear methods repeat the same loop: CreateSubKey on the user key, then DeleteValue(name, false) for each entry in Values. These copies can drift apart without anyone noticing.

I'll move both paths and the clearing into one internal static test helper, as public constants plus a method that deletes the named user values. The tests keep their own Values arrays and call the shared method. SmsScreensTests only needs the constants, since its cleanup works on both hives and does something different. It loses its local constants and gets qualified references instead. Keeping the paths as consts means the values stay identical, so the tests' behaviour shouldn't change. The check is that the existing suites still pass, including the test asserting ShowTrayIcon is 1 under the user key.